From the common menu, the player has no working way to see their own profile or change their introduction text. Tapping the Profile button should show the player's name, score and introduction. The player should be able to type a new introduction and save it so the server keeps it and the profile shows it.

The end-to-end tests already drive the lobby through the Game helper, using Tap, WaitFor and RunUntil against the server state. What is missing is any coverage, or behaviour, for the profile reached from the menu. The new profile panel reads the player's own data from PCDataManager when the member index is the player's. Saving trims the typed text and sends it with UserDataService.RequestChangeUserIntro, then redraws the panel only after the answer comes back. This way the panel shows what the server kept rather than the raw input. Other members' profiles are fetched and only shown.

I will add a test that opens Menu, then Profile, and waits for the panel. It checks that the seed member's name "Ironfist" and "Score 100" appear. It then types into IntroInput and taps Save. Next it waits until member 1001's USER_INTRO_MSG on the server equals the text, and confirms that the panel shows the text. Player.Errors must stay empty.